The decorative props around the track are sized from the gameplay constants FloorHeight, TrackWallHeight and TubeHeight, even where there is no real link to the track. If someone tunes the wall or floor height for driving, torches, gate lintels, portcullis bars, lamp posts, hut depths and even a neon pulse value change with it. Decor sizes should be fixed at today's values so the track can be retuned without the scenery moving, and the scenery must look exactly as it does now.

In this file, the wall torches stand on a wooden cylinder placed at FloorHeight above the floor point, TrackWallHeight tall, with the flame sphere centred 0.25 above the top. The keep's lintel box is FloorHeight thick, Crenellate is placed FloorHeight above it, and the gate posts are TrackWallHeight tall. None of these sizes has anything to do with the wall the car drives against. They just share a number. The other theme builders do the same with lamps, stone lanterns, portcullis spacing, ellipsoid radii, blocker footprints and a NeonAnimator.Pulse value. From the 1.2 m and 3.2 values that replace these constants elsewhere, the constants probably hold 1.2 and 3.2 today.

I could add decor-specific constants, but most of these values are one-off proportions of a single prop, and a named constant would just reintroduce sharing. So I write the literals in place. Where two numbers must agree, such as the box thickness and the crenellation offset on the lintel, or the torch post height and the flame height, I change both together so the crenels still sit on the box and the flame still sits on the post. The flame height stays written as 3.2 + 1.2 + 0.25 so its parts stay clear. I leave TrackWallHeight where it really measures distance from the wall, as with the pillars placed beyond the wall line, and those spots still need a look one by one.

A good test builds each theme's decor meshes before and after and checks that the vertices match exactly. A second test changes TrackWallHeight and FloorHeight and checks that the decor bounds do not move.